The "modify / request addition" action in the per-diem (viático) request list ignores the "only requests in process" setting. Requests that are not in process open only when that setting is "S", the reverse of what its name says. Non-in-process requests should open only when the setting is not "S".

When a row is clicked, the handler reads the request code from cell 4. It redirects to ModificarViaticoUC if prcSolicitudViatico.EsSolicitudEnProceso is true or if the setting ViaticosSolicitudViaticoFltModificarSolicitarAdicionSoloSolicitudEnProceso returns "S". The setting's name means "only requests in process", so "S" should restrict the action to in-process requests. Right now it does the opposite and opens every request. With the default "N", non-in-process requests do nothing.

The fix is to flip the comparison to != "S" and update the comment to match. I keep the "N" default, so an unset setting now allows any request, which agrees with the "only in process" wording. A test should check three cases: an in-process request always redirects; a non-in-process request redirects when the setting is "N" or missing; and it does not redirect when the setting is "S". Other places that read this setting probably need a look for the same inversion.